The dish and modifier lookup helpers on CNN (getDishName, getspecialname, caculatepaiddishfee) are switching from out to ref parameters, so every caller has to pass its own variables, already holding a value, and keep that value if the helper leaves it alone. This file still calls getDishName with out in five places. That breaks against the new signature and stays inconsistent with the other callers. Every call here should work with the new signature, and grouping main items and sub items and printing dish names should behave exactly as before.

Right now this file looks up each order line's name and flags through CNN.getDishName(DishID, CNN.langstr, out DishName, out isMainItem, out hasSubItem). It then relies on the return value before using them. The results decide which lines go into mainItemArray and which into subItemArray, skip lines where isMainItem or hasSubItem is false, and branch on hasSubItem and isMainItem for a single row. The helper's signature is becoming ref, and other callers already pass ref DishName, ref name, ref isScale, ref isSpecial, ref spdes, and ref svgratuity and ref dGratuity1. So these five call sites need to change with it. I could keep an out overload beside the ref version. That would leave two near-identical lookups to maintain and would blur which behaviour callers get, so I am converting the calls instead.

With ref, the compiler requires DishName, isMainItem and hasSubItem to be definitely assigned before each call. The other file shows the expected pattern: name = "", isScale = false, isSpecial = false. I still need to check that each method here declares these locals with initial values. Any that are only declared will fail to compile and need a default. The subtler case is the loops. The variables now carry their previous values into the next call. If getDishName returns true but leaves some flag unset, a value from the previous row could leak into the grouping logic. I need to confirm in getDishName that every flag is written on a successful lookup. When it returns false, the branch is skipped, so stale values there do no harm.

A test should take an order with a plain dish, a main item and its sub items, and check that the lines land in the same arrays and print in the same order as before. It should also cover an unknown DishID that skips the branch, and a loop where a sub item follows a plain dish, to confirm the flags are not inherited from the earlier row.